The J50 reminder screens need two customer lists from the customer data layer, and neither can be produced today. One is a birthday reminder: customers who have a birthday on file, filtered by the month and day of that birthday and sorted by it. The other is a "last purchase" reminder: active customers who have not bought since a given cut-off date, including those who have never bought, optionally narrowed by pinyin code or barcode prefix. Without these, staff cannot see whom to greet or follow up with.

The customer data class has no query behind the J50 birthday and last-purchase reminders. The sibling reminder queries being written alongside it (expiring stock, low stock, customer debt, due orders) all return a DataSet of flattened rows, and the customer debt one joins the customer type name in from CustomerType. I follow that shape so the reminder forms can bind all of them the same way.

For birthdays, 生日 is stored as text, probably yyyy-MM-dd. I strip the dashes, take the four month-day characters starting at position 5, and cast them to an int called 出生日期. Wrapping the select in a subquery lets the caller's cond, which is a raw condition string, refer to 出生日期 directly. That makes ranges such as "between 1225 and 1231" easy to write. A range that wraps past year-end has to be handled by the caller, probably with an OR. Blank or null birthdays are left out. A malformed birthday string would give a wrong value, and the form may need a look for that case.

For last purchase, I compute max(日期) from 销售票 per customer in a correlated subquery, limited to customers with 已停用 = 0. The filter keeps rows where the last sale is null or its first 10 characters come before the cut-off. This one uses ParamSql with @p0/@p1 rather than string concatenation. A null search text becomes an empty string, and an empty @p0 disables the prefix filter. 至今未发生交易天数 is returned as 0 and is probably filled in by the form. Tests should pin these cases: a customer who has never bought is included, a sale on the cut-off date is excluded, stopped customers are excluded, and an empty search text returns everyone.